The bus selection screen reads and writes the wrong unlock key for every bus. A bus's locked or bought state is looked up under the key meant for the bus before it, so the lock icon and unlock button show up on the wrong buses. Buying a bus records the purchase against the neighbouring bus's key, so the bus just paid for can still appear locked. The selection screen should use the same one-based "V…L" keys that MainUtill sets up, so the second bus uses "V2L", and each purchase should unlock the bus that was actually bought.

In VehicalSelection, every branch of the previous and next navigation follows the same pattern, with one exception. It changes BusNumber, activates Busues[BusNumber], builds ss as "V" + BusNumber + "L", and then, in every branch except the first previous branch (which just hides Lock and UnlockBtn), shows or hides Lock and UnlockBtn depending on whether PlayerPrefs.GetInt(ss) is 0. The purchase path builds unlockKey the same way and sets it to 1 after setting MainUtill.PlayBuySound, so the buy sound plays on the next frame. BusNumber is a zero-based index into the Busues array. The keys are one-based: as far as I can tell from how MainUtill seeds them, the second bus is "V2L". The comment above the first lookup describes the key as "V" + index + "L", which is exactly what the code does. At index 1 it reads "V1L", which belongs to the first bus.

So the whole screen is shifted by one. Each bus shows the lock state of the bus before it. The first bus probably reads "V0L", which is never set, so it reads as 0 and looks locked. A purchase writes 1 to the previous bus's key, so after buying, the bus the player paid for may still look locked, and a different bus becomes usable. This is a plain off-by-one between the array index and the key numbering.

I could fix it from either side. Reindexing the keys to zero-based, where MainUtill seeds them, would match the current reads. But that would also move whatever progress players already have stored under the one-based keys, and every other reader of those keys would need to change too. Changing only the selection screen to use BusNumber + 1 keeps the key scheme that the rest of the game probably relies on, and it touches only the code that is wrong. I'm also leaving out a small helper that builds the key. There are about eleven copies of this expression, but the file repeats everything inline, and I want the edit narrow and easy to read. The parentheses around BusNumber + 1 are required. Without them, string concatenation would produce "V" followed by the index and then "1", which is a different wrong key.

For edge cases, BusNumber is changed before the lookup in every branch, so the key always matches the bus that was just activated. At the first bus, BusNumber + 1 is 1, so the first bus now reads "V1L". Whether that bus starts unlocked depends on the seeding in MainUtill, which still needs a look. At the last index, the key is one past the array's last index, which is what the one-based scheme expects. Players who bought a bus before this fix have a 1 stored under the neighbour's key. After the fix, that purchase will show on a different bus than the one they thought they bought. I'll point this out so someone can decide whether saves need any handling, but I won't build anything for it here.

All read sites and the single write site have to change together. If the purchase wrote one key and the navigation read another, a bought bus would show as locked again the next time the player scrolled to it. I also need to check other scripts that read these keys, such as whatever decides which bus is loaded into gameplay, to confirm they use the same one-based numbering.

A test should check that for each index i, the key used is "V" + (i + 1) + "L", and specifically that index 1 gives "V2L". It should also cover a round trip: buy at index i, move away, come back, and confirm Lock and UnlockBtn are hidden for that bus, while the buses next to it are unchanged.